Checking table cells against expected formatting crashes with a NullReferenceException when a document leaves something out. This happens when a cell has no vertical alignment, has no FontSize run property, or has cell-level or table-level border elements that lack the queried edge (TopBorder or InsideHorizontalBorder) or attribute (Color, Val, Size). A missing property should make the check answer false instead of throwing. For border checks, a cell that has border settings but not the specific edge or attribute should still be judged by the table-level borders. Today that check either crashes or gives an answer too early.

The cell checks read deep property chains with no guards. The vertical-alignment and font-size comparison dereferences cell.TableCellProperties.TableCellVerticalAlignment.Val and fontsize.Val directly. The border check first looks at cell.TableCellProperties.TableCellBorders. Inside it, types 1 through 5 each return straight away from TopBorder.Color, TopBorder.Val, InsideHorizontalBorder.Color, InsideHorizontalBorder.Size or InsideHorizontalBorder.Val. At table level the same five reads happen against the table's borders. Word often writes a tcBorders element that holds only some edges, and it often leaves out attributes. Any of those gaps throws.

In the alignment/font-size comparison and at table level, the fix is null-conditional access all the way down each chain. A missing piece then turns into null, and null never equals a real expected string, so the result is false. That matches what "this property doesn't have the expected value" should mean. I'm keeping the ToString comparison as it is and only making each hop tolerant. I'm not adding guard blocks. In the alignment check, TableCellProperties itself is still dereferenced without a guard. I'm leaving that as is and need to look at whether callers already ensure it exists.

The cell-level border block needs more than null-propagation. If I only wrote TopBorder?.Color?.ToString() there, a cell whose tcBorders lacks a top edge would return false right away. The table-level borders would never be consulted. That is wrong, because the table's border is what actually renders. So for types 1–5 I fold the presence test into the condition: for example, type == 1 && borders.TopBorder?.Color != null. Only when the cell truly specifies that edge and attribute does it decide. Otherwise control falls through to the table-level branch further down. I'll update the comment so it says the early return applies only when the edge and attribute exist. Types 6 and 7 and the side parameter are untouched, and so is the type 0 size path at table level.

One edge case needs care. If a cell has the edge but an attribute is empty in a way that still produces a non-null value, it still decides, which is intended. If an expected value is itself null, a missing property would now compare equal and return true. Callers probably pass concrete strings, but that is worth checking.

Tests should cover several cases. A cell with no vertical alignment, and a cell with no FontSize, both return false without throwing. A cell whose tcBorders lacks TopBorder, inside a table whose top border color matches, returns true for type 1. The same setup with a mismatching table color returns false. A cell-level border that is present and mismatched returns false even when the table-level border matches. A table whose tblBorders lacks InsideHorizontalBorder returns false for types 3–5.